The import loop for disposal tickets names its per-row loop variable m_drTemp. The m_ prefix makes it look like a class field, and "Temp" says nothing about what the row is. Someone reading the long body, including the LEED weight handling and the save at the end, has to check each time whether the value comes from the current import row or from some member state. I want the variable renamed so its role as the current row of the import view is plain. Nothing the import does, reads or saves should change.

The method runs foreach over _dv, and each DataRowView is bound to m_drTemp. That variable is read all through the loop body. It supplies the ticket number shown in ld.MessageText. It supplies the comparison against strOldTicket that resets bAllOld and bFleetmind. It fills the TicketInfo fields: work order, quantities and amounts, material, units of measure, date, route, and the DBF and non-DBF branches for route date, call id and time in and time out. It also feeds the sequence, BOL, PO, carrier and LEED fields, the facility value passed to _SaveTicket, and the final assignment of strOldTicket.

The problem is only readability. The m_ prefix normally marks a member field, so a reader seeing m_drTemp deep in the body may think it is class state shared across calls. "Temp" also hides the fact that this is the import row being processed. The loop spans hundreds of lines, so the declaration is far from most uses, and a misleading name costs more here than in a short method.

I'm choosing m_drImportRow. "ImportRow" states what the value is. I'm keeping the m_dr prefix so the name still sits alongside the rest of the file's naming style rather than standing out. A cleaner local-style name like importRow would be better in isolation. But it would break from the surrounding Hungarian names such as strOldTicket, bOldDup and nRecord, and bringing those in line is a larger cleanup than I want to mix into this one. I'm also not pulling the row handling out into a separate method. That would be a real restructuring of a loop that shares state through bAllOld, bFleetmind and strOldTicket, and it is outside this request.

The edge to watch is completeness. Every read of the old name must move, including the ones between the LEED block and the save, where sW_Fcty is read from XM02_DSTE. Missed references would not compile, so the compiler catches that side. The quieter risk is a clash. I need to check that no field, property or other local in the class is already called m_drImportRow. Because the name has a field-style prefix, one with that name could exist, and a local would shadow it without complaint. Column name strings stay exactly as they are, including the lowercase ones like xm02_dtei, xm02_blad and xm02_leed, so lookups behave the same.

Nothing else in the file should need to change, since the variable is scoped to the foreach. Comments in the body talk about the LEED weight and about remembering the ticket number, not about the variable name, so they can stay. Other files could not see a loop local. Still, if anything such as a code generator or documentation mentions m_drTemp by name, it probably deserves a quick search.

For testing, behaviour should be identical, so the point is to pin down that nothing shifted. Importing a fixed set of tickets from both a DBF source and a non-DBF source should yield the same TicketInfo values and saved records as before. That includes rows with DBNull work order, route, call id and sequence. It includes LEED rows whose billing unit has TxUOM type 3 and rows whose unit does not. And it includes consecutive rows sharing a ticket number, where the strOldTicket comparison decides whether bAllOld and bFleetmind reset.